Two document-handling routines in the Norvelia code always report failure to their callers, even when the work succeeds. One loads header values, and the other saves a document and writes the "Kayıt Edildi" log line. Separately, the detail-line lookup returns lines from the wrong documents because it does not match on both series and sequence number. Callers need a truthful success result and only the requested document's lines.

Both routines use a `cevap` result variable and a try/catch. In the header-loading routine, the try block ends after defaulting `dovizKuru` to 1 and `depoKodu` to "0". In the save routine, it ends after calling `clsDiger.kayitKaydet`. Neither sets `cevap` to true on that success path, so it probably keeps its initial false value and callers treat every call as failed. I'll set `cevap = true` as the last statement inside each try block. Then an exception thrown anywhere earlier still leaves it false, and true means every step ran, including the log write. I won't set it earlier or in a finally block, because that would report partial work as success.

The detail query has a second bug. It binds `@evrakSeri` but compares it against the `EVRAKSIRA` column, so the series value is tested against the sequence column and the real sequence number is never checked. Documents can share a sequence number across series, so the filter has to use both. I'll compare `EVRAKSERI` with `@evrakSeri`, add `EVRAKSIRA = @evrakSira`, and bind `evrakSira ?? ""` like the other parameters. The column types still need a look, because `AddWithValue` infers the parameter type from the string value.

Tests should check three things. Both routines return true on a normal run and false when an exception is forced. The detail lookup returns only the lines of one series and sequence pair when another series has the same sequence number.